Old saves made before a quest had a record of entries completed at least once break when an entry completes. Instead of a clean list holding just that entry, the list comes out wrong. Reading an unset list should also count as empty. Old saves should keep working.

When an entry completes, the code reads "EntryCompletedAtLeastOnceList" with DialogueLua.GetQuestField(...).AsString. It checks MMTools.IsNullOrEmptyOrNil to see whether this is the first entry. If so, it does tempString + entryNum, which keeps whatever was read. That check exists because an unset field probably comes back as the text "nil", not as an empty string. So the result is probably "nil1" instead of "1". Assigning entryNum.ToString() on that branch starts the list from nothing, whatever the placeholder was.

The method that reads the list back has the same gap. It returns 0 only on string.IsNullOrEmpty, so a "nil" value would fall through to Split(',') and be treated as an entry. Switching it to MMTools.IsNullOrEmptyOrNil keeps the write side and read side consistent. A test should clear the field to nil in Lua, play a quest conversation through, and assert that the list reads exactly "1".